Three problems show up in the custom report item helpers. Custom property names or values containing characters such as & or < produce malformed CustomProperty XML. A null property value is not treated like a blank one, so callers get null instead of the default they asked for. The Bitmap built from a pixel array wraps memory that is only pinned while the method runs, so the image can later read freed or moved memory. All three should work correctly.

The XML builder appends the raw name and value strings between the Name and Value tags. Any ampersand or opening angle bracket in them yields broken or differently structured XML for whatever parses it later. I'll escape both strings with SecurityElement.Escape, which needs the System.Security using. It is a small, known helper and avoids switching the builder to an XmlWriter. One thing to check: Escape returns null for null input, and StringBuilder.Append(null) appends nothing, so null still turns into empty content as it does now.

In the value-with-default lookup, the else branch returns defaultValue only when the value is a string that is empty or whitespace. A null value falls through and goes on to the rest of the branch. I'll add a plain null check ahead of the string test, so null returns the default the same way blank strings do.

The bitmap conversion builds a Bitmap over a pointer taken inside a fixed block and returns it. After the block ends the array can be moved or collected while the Bitmap still points at it. I'll wrap the pointer in a short-lived Bitmap, draw it into a freshly allocated Bitmap of the same size and the Format32bppPArgb format, and return that copy. SourceCopy compositing copies pixels, alpha included, without blending, so the premultiplied data stays the same. Drawing unscaled at 0,0 avoids any resampling.

Tests should cover a property whose name and value contain &, < and > and check that the XML parses back to the same strings, a null value returning the default, and a converted bitmap whose pixels still match after the source array is dropped and a GC is forced.